Clicking an empty prop slot currently counts as choosing a prop, so the game enters prop-use mode with nothing to use. The next click on a real prop does not simply choose it. Clicking an empty slot should do nothing, so one click on a filled slot is enough.

In OnClick, the guard lets a slot through when its daoJuName is not string.Empty and either no prop is in use, meaning useDaoJuName is "DaoJu_Null", or the same prop is already in use. Empty slots apparently hold the sentinel "DaoJu_Null" rather than an empty string. That means an empty slot passes the guard and gets treated as a chosen prop. I'll compare daoJuName against "DaoJu_Null" in both branches. That keeps one sentinel for "no prop" on both the slot side and the GameClassScript side, and I don't have to convert slot names to empty strings somewhere else.

The "same prop clicked again" branch still has to work for real props, and the special DragGuoDong handling inside the guard stays as it is. A test should start a level and click an empty slot. It should then check that GameClassScript.useDaoJuing stays false and useButton stays null. After that, using a full slot's prop, for example SameObjectEliminate, should work straight away.